The daily award panel's collect action does not reliably credit the player's bank and move on. Collecting should pay the saved coins and gems exactly once, even if tapped twice. It should persist the new balance to the save file and then show the map.

The daily award unlock code logs the day's coins and gems and probably stores them as the last daily award in SaveGame. The panel's collect path is what actually has to move that award into the player's currency. I am adding it on UIDailyAwardsController. It adds SaveGame.GetLastDailyAwardCoins and GetLastDailyAwardGems through StatsManager, then zeroes both saved amounts. Because of that, a second tap pays nothing. It then saves the currency immediately and calls PanelController.ShowMapPanel. I chose to clear the saved amounts rather than disable the button, because that also covers a double call from any other path.

The test starts a fresh frontend and runs it for half a second, so the day-one award should be unlocked. It calls Collect twice and asserts that the current panel is MapPanel. It then resets the engine host so the value is read back from the saved file. Finally it checks that the regular currency equals coinsPerDay[0], which pins down both the single payout and the persistence.